The cursor index-mode enum has vague member names. In the single-index cursor they read None, Natural and Decimal. Other cursor classes refer to the same three states by different names, such as ExactMatch/Interpolated, Indexes/IndexesAndDecimals and PointIndex. As a result, a reader cannot tell from a branch whether the cursor sits on a point, between two points, or has no valid position. The names should describe those states directly as OutOfRange, OnDataPoint and BetweenTwoPoints, and every cursor should use them. Cursor behaviour must not change.

In SingleDataCursor1Index, `_indexMode` drives almost every decision. CanMoveToPreviousIndex and CanMoveToNextIndex return false for None and consult the series data limitation for Natural and Decimal. The at-beginning and at-end checks require Natural. MoveToPreviousIndex steps through the series from a Natural position, and from a Decimal one it floors `_index` and switches to Natural. CheckRangeValidity, GetIndexForSeries, the reference-dimension lookup and the series-changed handling all treat None as "no usable position". In those paths, a missing index falls back to 0, or the cursor is cleared to NaN.

The logic itself is fine. The problem is the vocabulary. "Natural" and "Decimal" describe the number rather than where the cursor is relative to the data. "None" reads like an unset default rather than "outside the series". Other cursor families spell the same enum differently, so anyone moving between the single-index, two-index and mirror cursors has to translate each time.

I plan a straight rename to OutOfRange, OnDataPoint and BetweenTwoPoints, applied everywhere the enum is used. I considered keeping the old members as obsolete aliases with the same underlying values. That would keep external callers compiling, but it would leave two spellings live in switch statements, and having several spellings is exactly what I want to remove. The old names would also keep showing up in new code. Because callers of GetIndexForSeries and IndexMode must use the new names, a hard rename with compiler errors at each site is the clearer path. I also want the numeric values and member order to stay as they are, so that anything persisting or comparing the raw value is unaffected. That still needs a check.

The rename must not alter behaviour, so I map each site by meaning, not by position in a list. Natural becomes OnDataPoint, Decimal becomes BetweenTwoPoints, and None becomes OutOfRange. The sites that need care are the ones that set the mode from a value. `HasDecimals()` must still choose BetweenTwoPoints for fractional indexes, and a failed CanMoveToIndex must still yield OutOfRange. The early return in the integer MoveToIndex path compares against OnDataPoint. The `indexMode == OutOfRange ? 0 : index` fallbacks in the series-switch paths must keep sending an unresolved cursor to 0. The local default in the series-changed handler has to start as OutOfRange so that an empty series with no substitute clears the cursor as before. Switches without a default branch must not silently lose a case.

Beyond this file, the enum declaration, the ISeries1Index.GetIndex implementations that return a mode, MirrorDataCursorBase, the two-index cursor and the A/B range cursor all have to move to the new names. Each old name there has to be mapped by what the surrounding code and comments say it means. In particular, the PointIndex/NotRealPointIndex sites need a careful look. Comments that still say None, natural or decimal should probably be brought in line as well.

Tests should pin down that behaviour is unchanged. A fractional index should report BetweenTwoPoints, and MoveToPreviousIndex from it should floor to the integer and report OnDataPoint. An integer index should report OnDataPoint and honour the beginning and end checks. An index the cursor cannot move to should report OutOfRange and fail CheckRangeValidity. Moving to a series that cannot resolve the cursor's value should land at 0. Emptying the only series should leave the mode OutOfRange and the index NaN.